When the code generator turns an enum value into a code expression, it builds the same fallback cast of the raw underlying value in two places. One is for a flagged enum whose value is zero with no member named for zero. The other is for an unflagged enum value with no name. There should be one fallback path so the two cannot drift apart. The generated output must stay exactly the same.

In the flagged branch, the method collects member expressions into codeExpressions. If that list is empty (the zero-with-no-zero-member case), it returns early with a CodeCastExpression of value, converted to the underlying type with the invariant culture. Otherwise it folds the parts left into a BitwiseOr chain, ((A | B) | C) | (E)8, and returns that. After the flagged block, the unflagged case with no name returns an identical cast. I could pull the cast into a small helper, but the simpler fix is to invert the test. When codeExpressions.Count != 0, I fold and return. When it is empty, control falls through to the cast that already exists at the end, and I widen that comment to say it also covers flagged zero.

Both casts use value, not valueToGenerate, so the merged path keeps the same behaviour. The fold itself does not change: it starts from element zero, skips the first, and keeps left associativity. Tests should check three things. A flagged enum with no zero member, given zero, still produces the plain cast. A multi-flag value keeps its left-folded OR order, including any trailing cast part. An unflagged unnamed value still produces the cast.